Two copies of the "run frames until things settle" helper exist today, and they disagree. The example program runs three frames and the test base runs two. The scene type should offer one shared way to advance frames, so the example and the tests behave the same and do not drift apart.

Right now the test base class has a protected static RunFrames that calls Player.RunFrame twice. The example's Main has its own private RunFrames that loops three times. Each test, and the example, calls whichever copy it can reach. The counts already differ, so the example and the tests are not exercising the same settling behaviour. A third caller would likely copy one of them again. I put one public static RunFrames on Scene because both the tests and the example already build a Scene. I keep it at two frames to match what the tests rely on. I document it as enough for new objects to start and pending changes to show.

I remove both old helpers. In this test file and the singleton test, each bare RunFrames() call becomes Scene.RunFrames(). The example needs the same change. Once its local helper is gone, it probably no longer needs the UnityEngine using, since it keeps the Object alias. The example drops from three frames to two, so I run it again to check that rows still rebuild after the click and the second handler is still removed. The existing tests should stay green unchanged. They pin down that two frames are enough for the toggle to store the setting and rebuild the rows, and for the duplicate GeneralSettingsHandler to be removed.